The spawn code and several other classes cast values to the type they already have, for example turning a component array into a component array. This clutters the code and probably draws redundant-cast warnings. These casts should go, and runtime behaviour must stay exactly the same.

In the spawn path, SpawnManager collects every component under a spawned object with GetComponentsInChildren(typeof(Component)). It also collects the components of each live GameObject with GetComponents(typeof(Component)). It then enqueues those that implement IInstanceReferencee. Both calls already return Component[], so the trailing "as Component[]" does nothing. Because the static type already matches, the "as" can never yield null, so dropping it cannot change which referencees are enqueued. The same pattern shows up elsewhere: an int cast on _maxCount, "as Transform" on FindChild, and a Collider cast on .collider. There are also "as Controller" on GetLatestController, "as AudioObject" on elements of lists typed List<AudioObject>, and "as AudioClip" on a source's clip. Each of those is probably already the declared type too, which is worth confirming while editing.

I am keeping the cast on FindObjectsOfType(typeof(GameObject)). That call returns an Object[], so the "as GameObject[]" there really narrows the type. Removing it would break compilation or change the type. A clean build without redundant-cast warnings is the main check. After that, a spawn and a scene resolve should still resolve every IInstanceReferencee exactly once, as before.